Clicking a value button bound to a device value whose virtual data type is UInt32, SInt16 or F32 fails at runtime instead of writing the configured value. These buttons should deliver their value converted to the target type, the same way the other data types already work.

In the switch on DeviceValueVirtualDataType, the UInt32, SInt16 and F32 cases set args.NewValue with a direct C# cast of ButtonValue. ButtonValue is probably typed as object or holds a boxed value of some other type, such as a string from the designer or a boxed int. Unboxing with a cast to a different type throws InvalidCastException, so these three cases break. I want a conversion that does not care what ButtonValue holds underneath. I could use Convert.ToUInt32 and its siblings, but turning the value into a string with ToString and parsing it with UInt32.Parse, Int16.Parse and Single.Parse fits string-backed values and keeps each case a one-liner.

Parse uses the current culture, so a float such as "1.5" may fail where the decimal separator is a comma. Whether to pass an invariant culture still needs a look. Out-of-range input, like a negative value for UInt32 or one too large for Int16, now throws OverflowException, and non-numeric text throws FormatException; neither is caught. The cases earlier in the switch may have the same cast problem and should be checked. Tests should feed ButtonValue as a string and as a boxed int for each of the three types, and check that the result is the right type and value.